The admin menu test covers only the change-password flow. The language selector in the same menu has no coverage. It should be checked that picking English in the language dropdown takes effect, and that no currency row appears for a single-currency merchant like WelviTec.

Right now J25 starts the app, logs in with "1111", opens menuLayout and goes straight to "Change password". It tests mismatched and wrong old passwords and then signs in with the new one. Before "Change password" I'll tap the language dropdown, which shows "עברית", and pick "English". Then I reopen menuLayout, because the menu probably closes after a selection. I'll also rename the test so it says it now covers language and the server change too.

The checks are: the first child of dropdownView is a TextView reading "English", and Find("Currency") returns null. A cast that fails gives null rather than an exception, so the equality assertion reports a clear failure. Selecting English probably relabels the menu, so "Change password" still has to resolve by its English text afterwards. That depends on how the host finds views, and I need to check it.